After a Reset Progress, the music settings box still shows music as off, yet the next menu music plays at full volume. The effects volume probably has the same problem. The music and effects on/off choices should survive a Reset Progress like the other settings do. What is heard has to match what the settings boxes show.

Right now `MusicVolume` and `FxVolume` in `SoundManager` read PlayerPrefs directly through `PlayerPrefsWrapper.GetInt` with a default of 1. Their setters write the key and save it. Reset Progress probably clears the stored prefs and puts back only what `ConfigParams` holds, since that is where the other settings live. The two volume keys are not among those settings, so they fall back to 1. The checkbox keeps its own state and stays unchecked, so the box and the sound disagree.

I could make the reset spare these two keys, or have the boxes re-read the volumes after a reset. The first duplicates knowledge of what counts as a setting. The second would silently turn the user's choice back on. It is cleaner to make the volumes ordinary `ConfigParams` settings that are loaded and saved with the rest, under the same `MusicVolume` and `FxVolume` keys. That way values already stored on a device still load. The properties then read `ConfigParams.Instance` and save through `SaveSettings`. I keep them as properties read on demand because the settings boxes read them in their own Awake, before this object's. I still need to check that `ConfigParams.Instance` has loaded its values by the time it is first touched there.

The test should open the settings from the main menu, tap the music checkbox off, and tap Reset Progress. It should then assert that the box is still unchecked and that the next menu music channel plays at volume 0.